The GPU check in setup queries the video controllers through WMI but never releases the searcher, the result collection or the per-adapter objects. Those handles are left until garbage collection. Setup should release them as soon as the adapter name and driver version have been read.

The method creates a ManagementObjectSearcher for name and driverVersion from Win32_VideoController and loops over mos.Get(). It keeps the values of the last adapter listed, and with no adapters both fields stay empty strings. Nothing is disposed. The searcher, the ManagementObjectCollection returned by Get() and each ManagementObject all implement IDisposable. Leaving them to the finalizer probably keeps WMI/COM resources alive for as long as setup runs.

I will wrap the searcher and the collection in using blocks. Holding the collection in a local, rather than looping straight over Get(), lets it be disposed too. I will also dispose each ManagementObject at the end of its loop pass, after both properties have been read into strings. This keeps the behaviour the same: the last adapter wins, null casts still give empty format text, and no adapters still leaves both fields empty. A test can only pin that down, checking that the values and the empty-adapter case are unchanged.